The main window is incomplete. It does not list the package folders the student has, so it shows neither imported packages with their licence period nor not-yet-imported ones. From it a student cannot open a package, import one with an activation key, auto-detect packages on the drives, change their password or apply an upgrade, and the Reading and Score tiles stay empty.

Two existing flows also misbehave. Choosing "Delete" when un-importing leaves the package's files on disk. An online package update leaves its progress popup open when there is no network, and it reports success even after a step has failed.

The Adapter window already has handlers for browsing, renewing, un-importing and updating packages. The members the rest of the window depends on are missing: the constructor, the fields for the media paths and popup, the Reading and Score properties, and the refresh that fills the two package lists. The using list also pulls in many namespaces this window does not need. I drop them and alias Activity to ActivityOverlay.Activity, which probably settles an ambiguous name. The constructor reads MediaPath and MediaPathNew from app settings, sets DataContext to this and calls fnRefresh. fnRefresh repopulates the packages and reads both dashboard numbers from DB_Helper. The properties raise PropertyChanged so the tiles follow along.

For the listing I walk the stored package paths from getPackagePaths. For each one I look in Shield_Content(DND) directly and in the Android layout under MediaPath, skipping dot-folders. A folder with a database record counts as imported and gets its validity text. I only trust ExpiryDate when it parses as a long. A package counts as expired when the days left are zero or fewer, and the "expires in" warning shows when 15 days or fewer remain. Opening an expired package goes to the existing renew handler instead of the browser. The browser's Closed event shows this window again and refreshes it.

Import reads token.txt from the package folder and refuses the folder when the file is missing. It then asks for the key through the existing ProductKeyBox and calls the existing web service. Nothing is written until the service answers with status "true" and today falls within the returned dates. After that it writes the configuration and licence through ConvertAndAdd and stores the package, its token and its media. The media come from the package folder and the .tests folder beside it, and each file path is kept relative to the package path. Auto-detect scans ready drives and adds package paths. It runs a second pass only when a removable package was copied to an internal drive, so the copy is also picked up. The upgrade worker first checks free space on the target drive. It then copies each file independently, so one failure does not stop the rest. New media are added only when isMediaExists says they are not stored yet, and the result reports how many files failed.

Two fixes touch existing code. Un-import with "Delete" now also removes the package directory, wrapped in its own try block so a locked file is logged instead of stopping the refresh. In UpdateOnlinePackage the offline branch closes the popup. A failed flag is set in each catch, so after the task ends the method returns early instead of showing the success message over an error. The token lookup currently takes the first media record's token by package name. That throws when a package has no media and ignores which folder it lives in, so I ask the database for the package's token by name and CurrentPackagePath.

This depends on DB_Helper gaining addPackage, addToken and getPackagePaths, plus GetPackageToken. Those need a look alongside, and so does the new App startup that creates Adapter as the main window. The closures in UpdateOnlinePackage write failed from a background thread. The await orders that write before the check, but I'll keep it that way.

Tests should show that a package stored with addPackage, addToken and InsertMediaItemBulkForPackage reads back with its id, expiry, open limit, licence, security key and media token. They should also show that the un-import sequence clears all of it while the package path stays listed exactly once.